Resetting a transform to its identity state means calling the helper as a static utility, for example GlobalFunc.InitialTransform(someTransform), which reads awkwardly at every call site. Callers want to call the transform and rect-transform reset helpers directly on the object, like built-in Unity methods, without changing what the reset does.

GlobalFunc is a plain non-static class full of static helpers. InitialTransform zeroes localPosition, sets localRotation to identity and localScale to one. InitialRectTransform calls InitialTransform and then zeroes anchoredPosition3D, plus whatever else the rest of that method resets. Callers have to route through the class name. The simplest fix is to make both methods extension methods by adding `this` to their first parameter. C# only allows extension methods in a non-generic static class, so GlobalFunc itself must become static. That should be harmless if nothing instantiates it or derives from it, but I still need to search the project for `new GlobalFunc` or subclasses.

I am not adding a separate extensions class, so existing static-style calls keep compiling unchanged. Call sites elsewhere can then move to the `trans.InitialTransform()` form. Since RectTransform derives from Transform, InitialTransform will also appear on RectTransforms, which is fine. A test should check that both call forms produce zero position, identity rotation and unit scale.